Two test classes each keep their own private copy of the same helper, which reads the current iTunes library tracks. One returns locations and the other returns whole tracks. The tests should share one way to read the library's tracks, so the code stays consistent and isn't duplicated.

Today one test class has a static `LibraryLocations()`, which builds an `iTunesAppClass` and maps `LibraryPlaylist.Tracks` (indexed from 1 to `Count`) to their `Location`. Another has `LibraryTracks()`, which does the same enumeration but returns the `IITFileOrCDTrack` objects. The COM indexing and cast are repeated in both. `TestLibrary` already owns writing the library file, so it is the natural home for reading it back. I'll add a static `Tracks()` there that returns the `IITFileOrCDTrack` array. I'll keep the richer form rather than the locations-only one, because callers need `Name`, `Rating`, `PlayedCount` and `Location`. The duplicate-tracks test can then select `Location` itself.

Both private helpers go away, and each call site points at `TestLibrary.Tracks()` with the same projections as before (`Skip(1)`, the `Where` on a non-null `Location`, and so on). The assertions should compare exactly what they did before, so no new test is needed. The existing tests passing unchanged is the check.